Other code wants to call the array index lookup on GeneralExtensions in the natural style, `array.IndexOf(item)`, and also needs a general way to take a shallow copy of any object. Today the lookup only works as a static call, and there is no shallow-copy helper.

GeneralExtensions already has `IndexOf<T>(T[] array, T item)`, which handles a null array, but without `this` on its first parameter it can only be called as `GeneralExtensions.IndexOf(arr, x)`. Adding `this` keeps existing static calls compiling and allows `arr.IndexOf(x)`. I still need to check one thing. For `T[]`, the instance method `IList<T>.IndexOf` is an explicit interface implementation, so it is not visible on the array. That means the extension should bind, but it is worth confirming that no ambiguity appears with other extensions in scope.

`object.MemberwiseClone` is protected, so outside code cannot call it on an arbitrary object. I will expose it through reflection: get the non-public instance method from `typeof(object)` and invoke it, returning null for a null input. The extension has the same name as the protected instance method. From outside a class, only the extension is accessible, but inside a derived class the protected method wins. A test should confirm that the copy is shallow, meaning it is a new instance whose reference fields still point to the same objects, that null input returns null, and that `IndexOf` works for present, absent and null-array cases.